The client's time-conversion code is cluttered. Many methods compute a value, store it in a local that is used only once, and return it on the next line. Examples are the millisecond offsets from the standard init time, the current UTC and server-zone times, and the local time-info arrays. The same habit appears in at least one sibling time helper. This adds noise and makes the quirks the comments describe harder to see. I want these methods tidied so each result is returned directly. Every return value must stay exactly what it is today, including the -1, MinValue and null fallbacks.

Right now the time methods in this class all follow one pattern. Examples include the server and role start offsets, GetCurUTCTimeOff, GetCurUTCTimeMS, GetCurLocalTime and the int-array time-info builders. Each does the real work, assigns the result to a local such as ms, dto, serverOff, local or info, and returns that local straight away. None of these locals is read twice, and none exists to help a debugger or to narrow a type. They add a line per method and a name the reader has to track. The comments in these methods describe real subtleties: the role offset when the lookup failed, elapsed time from the local wall clock, and the subtract-then-add of _serverZone. The extra locals make those subtleties harder to spot.

The plan is to return each expression directly. I could also restructure the methods, for example by merging the two local-time-info builders that produce identical arrays, or by folding the repeated MinValue checks into a helper. That would change shape and could change behaviour, so I am not doing it here. This stays a mechanical inline, and any deeper consolidation gets its own review.

The main risk in an inline is a silent change in conversion or precedence. For (long)s.TotalMilliseconds, the cast applies to the TotalMilliseconds member, just as it did when assigned to a long local, so truncation toward zero is unchanged. Where the code already had parentheses around dto.Subtract(_standardInitTime).TotalMilliseconds, I keep them. For _curUTCOffTime + s, the DateTimeOffset-plus-TimeSpan operator yields a DateTimeOffset, which matches the method's return type. The new int[] literals keep the same element order, and week is still remapped from 0 to 7 before the array is built wherever that happened before. The utcms local in the server-ms path stays, because it carries the _serverZone adjustment the comment explains. Only the info temporary goes. All the guard conditions, such as != DateTimeOffset.MinValue and _curUTCOffTime being checked instead of dto, remain exactly as they are.

The sibling helper that adds day, hour, minute and second offsets to an instant gets the same treatment: its double result is returned directly. I also need to check the other files in the project that follow this pattern and apply the same inline there. The public signatures do not change, so callers need nothing.

Tests should pin the observable values on both sides of each guard. Before sync, the methods should return -1, MinValue or null as they do now. After setting known server and role start times and a known _serverZone, the millisecond offsets, the server-zone DateTimeOffset and the six-element arrays should match fixed expected values, including a Sunday that maps to 7. A case with a fractional millisecond span would confirm that truncation is unchanged.